The MelmeVex test classes each carry their own private copy of the same small helpers. There is one that builds a Packet from name/value pairs, one that wraps such a packet as the markup a text column holds, one that adds a user profile row, and one that reads the currency codes of a report's groups. The copies have drifted in name and shape: StatementTests calls its packet builder P, and others call it Pack. Every new test file repeats the boilerplate again. The wanted outcome is one shared set of these helpers that every test class uses under the same names, with each test keeping its current behaviour.

StatementTests currently defines its own private static P(params object[]) that walks the arguments two at a time, casts each even item to string and stores the following item under that key in a fresh Packet. The sample statement list, the loan and u2 transactions, the Close packets and the day packet in AccountItemTakesTheFiguresOfItsTypeAndTheDaysLimits all build their data through P. Several other test classes hold the same loop under the name Pack, and some fold it inline into a Markup helper. ReportTests and ReportPlugInTests each have their own Profile and Codes.

The duplication itself is the problem. There are five or so copies of one loop, kept in step only by hand, and they already differ in name. I want a single home for these helpers. The tests already share a Stores class in the Tests.MelmeVex namespace, which they call as Stores.Add to insert rows. That is the natural place for Pack and Markup, and probably Profile too, since it is just a Stores.Add call on UserProfile. With a using static Tests.MelmeVex.Stores directive, each test file can call Pack(...) and Markup(...) unqualified, so the call sites barely change.

A base class is the other way the code suggests. Dialog tests will indeed share a Dialogs base for the folder switch and the Dollars format. But these packet helpers are pure static functions with no setup or teardown, and the test classes don't otherwise share an ancestor. A static import fits better than an inheritance chain. For Codes I'll keep it where it lives, in ReportTests, and raise it to internal. ReportPlugInTests then calls ReportTests.Codes. That avoids moving a report-specific reflection helper into the store utilities.

In StatementTests the work is mostly mechanical. I delete P, add the static import, and rename each P( call to Pack(. That includes the nested ones, such as the Close packet with its CloseMode.None mode inside a day packet, and LimitCashier inside the account-item day. I have to catch every occurrence, or the file won't compile. The Item helper and the Open constant stay as they are. Since the shared Pack should do the same pairwise assignment P did, values like 10m, 5L and the boxed int of CloseMode.Mature should land in the packet with the same types. I still need to check that Stores.Pack really keeps that exact loop, and doesn't, for example, skip nulls.

Elsewhere, ReportBookTests' private Join can go in favour of LINQ Concat, the way ReportPlugInTests already combines its contract values. RowTests and ReportPlugInTests drop their inline Markup. I should also look for any other file that defines a private Pack or Markup. If one keeps its own copy next to the static import, the class member silently shadows the imported one at the call sites, because the class member takes precedence in lookup. It is cleaner to remove every copy.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. StatementTests' sample-list assertions, the account-item figures and the report currency orderings should all pass unchanged. If one shifts, the shared helper differs from a local copy it replaced.